Several artifacts and unlocks misbehave in multiplayer and around respawns. Artifact of Changeling gives the 6-second Immune buff to the body being thrown away, so the new body arrives unprotected. Artifact of Dissolution turns every player's items into dust whenever any one inventory changes, and it depends on a live body. Accelerator unlocks for whoever sees any elite one-shot, not only for the player who dealt the hit. Odd Egg only unlocks on the host and for anyone in the run. Each effect should apply only to the player it belongs to, including on clients.

Today the Changeling code in both the artifact and ChangelingSoul calls AddTimedBuff for Immune on the current body, then calls master.Respawn. Respawn replaces the body, so the buff lands on an object that is about to go away. The old test asserted that the old body had the buff, which hid the bug. The fix is to apply the buff after Respawn, to master.GetBody(). The tests should then check that the new body has Immune, for a player and also for a monster that has been changed by team experience.

The Dissolution hook runs on an inventory change but loops over every PlayerCharacterMasterController and works on each one. Nothing ties the loop to `self`, so one player's pickup hits everyone. The notification also goes through playerCharacterMasterController.body.master, and that breaks once the body is gone. I want to match the controller whose master.inventory is `self` and to keep the CharacterMaster itself rather than the body. I could change the hook to find the owner some other way, but filtering the existing loop is the smallest change. The test adds a second player who holds one Feather. After the first player's changes, that second player should still have the Feather and should have no notification queue. The test should also destroy the first player's body, give an item, and expect 13 dust, which shows the master path works without a body.

The Accelerator achievement checks damage against full health and isElite, with no check on who attacked. Any client receiving the event grants it. I'll require localUser.cachedBody to exist and damageInfo.attacker to equal its gameObject. In the test, a second player one-shots an elite first, and the unlock must stay locked until the test's own player does it.

The Odd Egg achievement is wrapped in NetworkServer.active, so clients never earn it. It also grants if any player in the report holds ChangelingSoul. OnClientGameOverGlobal already runs per client, so I'll drop the server guard and require playerInfo.master to be localUser.cachedMaster. I also need a null check on master, because a PlayerCharacterMasterController with no master can produce a report entry with a null master. The test covers four cases: a non-main ending stays locked, another player holding the soul with the local player not holding it stays locked, a leftover masterless controller causes no crash, and the main ending run through the client path unlocks.

The same server-only thinking shows up in ChangelingSoul.SoulIncrease. It skips the cooldown stat hook unless NetworkServer.active, so clients compute different recharge intervals. Removing that guard fits the same goal. Other files also need a way to run a call as a non-host, and the base test class gets that helper. Tests now share UserProfile.local, so each test should start with the profile's unlocks cleared, or one test's unlock would leak into another.

One more test, probably for a crit-based unlock, has the monster land crits on the player before the player's own hits. I'm not touching that unlock's logic here, but the test should pin that hits taken from a monster don't count toward the player's progress.